Extend the match and menu tests so they cover behaviour they currently skip. The transitional overlay shown on launch should disappear after pressing Play. Two added bots should get different lobby avatar renders. The account panel should open and show the player's name. Regressions in these should fail the tests.

Right now the launch test loads the Launcher scene, waits for the small main menu, clicks PlayButton and checks that GameModePanel stays hidden. It never looks at the Transitional dialog. I want to assert that Transitional is active once the menu appears and inactive after the two-second wait, so a stuck overlay gets caught. I'm reusing the Dialogs path prefix and Find, as the other tests do, so no new helpers are needed.

In the dash test two bots are added through AddBotButton. If they share one render texture, both slots probably show the same avatar. Comparing the RawImage texture of Slot1 and Slot2 with NotEqual before ReadyAndPlay pins that down. The menu test gets matching coverage: InfoDialog stays closed after naming, and clicking AccountButton brings up an AccountPanel containing "Bobby". The product code these tests hit may need changes of its own, which I still need to check.